The tip popup code in UiTip is hard to read because of misleading names. The flag in SetShow is called `nofind` but is true when a free item *was* found, so a comment has to apologise for it. The template field is called `tmp`, which looks like a throwaway variable. I'd like the names to say what they mean, with behaviour unchanged, so the pooling logic reads correctly at a glance.

Today UiTip holds a hidden TipItem built from the "Item" child in a field named `tmp`. It also keeps a pool `list`. SetShow walks the pool, reuses the first item whose `isplay` is false, and sets `nofind = true` when it does. If `nofind` is still false after the loop, it clones `tmp.Father` under the same parent, adds the clone to the list, names it by its index and shows the text.

The logic is fine, but `nofind` means the opposite of what it holds, and the existing comment only admits this. I'll rename the flag to `found` and rewrite the comment to state its meaning plainly, without the "despite its name" caveat. I'll rename `tmp` to `template`, since it really is the clone source. Inverting the flag's meaning so the old name would fit would mean flipping both its initial value and the assignment in the loop, so a rename is the cleaner choice.

`tmp` is a private field and `nofind` is a local, so the rename should touch every use: the Init code, the field declaration, the flag in SetShow, and the clone call in SetShow. I should still search the rest of the file for any other reference to `tmp`. No behaviour changes. A test only needs to confirm that a free item is reused, and that a new clone named after its index appears when all items are playing.